With Loop turned on for player P1, a clip should reach its end, continue from its start and keep playing, pass after pass. Today a looped clip does not reliably keep going after it wraps, and looped playback is meant to run unattended. We also want a UI-level test that pins this behaviour down over several passes.

In the player core, the default branch of the state handling always calls SetState(PlayerState.Stop). A loop restart is done as a Stop followed by a Start. By the time that Stop is handled, the player is probably already cued at its start, so forcing Stop knocks it out of Cue and playback does not carry on. The fix is to skip the Stop transition when CurrentState is already PlayerState.Cue, because a cued player is already stopped at its start. I prefer this to special-casing the loop path elsewhere, because it keeps the rule in one place. I still need to check that ordinary, non-loop Stop calls on a cued player also behave sensibly.

The test records a 15-frame clip, turns P1.LoopPlay on and plays the clip. For three passes it waits for the frame count to reach 8, then drop below 8, then show IsPlaying with a frame count above 0. A finally block turns Loop off again so other tests are not affected.